When a clue on a body is examined from the loot panel and then picked up, the player may not get the clue they examined. This is worst when the clue has no model of its own and uses the shared default view. Pick Up should give exactly the clue that was examined.

Right now ClueVisualizerCamera.Activate only receives the object to spawn, the character and the inventory flag. The clue the player gets on Pick Up comes from the clueItem set on the spawned object's ClueObject components. So the result depends on whatever the model carries, not on what was examined. A shared default model such as defaultClueObject cannot carry the right clue for every item. I'll add an optional clueItem parameter, defaulting to null so existing callers still compile. After spawning, I'll set it on every ClueObject in the hierarchy, using GetComponentsInChildren with inactive objects included, so any pickable part hands over that clue.

One caveat: existing callers that pass nothing will now overwrite clueItem with null, so they probably need a review. PickUpInventoryUI has to pass the body's first unique Clue. The test should loot a body and click Examine, then confirm that Pick Up swaps in the found clue. It should then repeat this with a model-less clue shown through the default object.